Make the portal image cache code easier to read. In the lookup and store methods, the string built from a portal's position and rotation is held in a variable called `s`, which says nothing about what it is. The same kind of vague naming turns up in the portal validator and the live-view component. Give these variables descriptive names and leave behaviour exactly as it is.

Both cache methods do the same first steps. They read `m_position` and `m_rotation` from the ZDO and format them invariantly to three decimals as "x,y,z|x,y,z". Then they MD5-hash that string with `ToMD5Hash` to get the file key, and they hash the world's `m_seedName` to pick the per-world dictionary in `portalImageCache`. The formatted string is the portal's pose key, so I'll name it `poseKey` in both methods. Keeping the two names the same makes it clear that the lookup and the store have to build an identical key for a cached texture to be found again, though the names themselves do not affect the key.

I could pull the formatting into a shared helper, since it is duplicated. But that changes the structure, and this is meant to be a rename only, so I'll leave both copies in place. No format string, hash input or dictionary access changes. The lookup still returns `tex` when the world and file hashes match. The store still creates the per-world dictionary when it is missing.

The other files get the same kind of fix. In the validator, `dotProduct` actually holds a `Vector3.Angle` result, so it becomes `forwardAngle`, and the `aToB`/`bToA` direction names don't match the comments next to them. In `Live`, `main` becomes `targetRenderer`. There is no new logic to test. A quick check that a texture stored for a pose is still found by lookup for that same pose is enough to confirm nothing drifted.